Objects destroyed while a PerspectiveCameraController still lists them in ObjectsToDraw are never dropped from that list. The visibility update keeps running into the same null entries every time. Stale entries should be cleaned out as they are found, without the update throwing.

UpdateChildrenVisibility walks ObjectsToDraw with List.ForEach. For each entry it resolves the parent camera object. When that comes back null, the else branch is meant to remove the entry. The existing comment says this cannot work: .NET throws if the list is changed while ForEach is walking it. So entries for destroyed objects stay in the list, and every later update hits them again.

The smallest fix is to walk a new List<GameObject> copied from ObjectsToDraw and keep removing from the real list. Only the iteration source changes, so the per-entry logic stays as it is. A reverse for loop or RemoveAll would also work, but either would mean restructuring the lambda body. Several null entries in one pass are fine, because Remove(o) acts on the real list while the copy stays unchanged. A test should destroy one or more listed objects, run the update, and check that there is no exception and those entries are gone.